Deleting selected rows from the resource usage summary of a group inspection does not take the user's access into account per cost type. The summary mixes labor, vehicle, plant equipment, fleet equipment, professional, tool and extra item costs. A user who may only manage some of these types should still be able to delete the rows they are entitled to. Rows of other types should be left alone, and the user should be told which cost types were skipped, each named once. This keeps deletions in line with the same access rules that already govern the ResourceUsage menu.

Each row selected in the usage summary is identified by an ordinal string: a type letter followed by the cost key, for example "L42". The "on delete selected usage" region is meant to remove the rows the user may delete and gather the type names of rows blocked by access. It needs a helper that resolves each ordinal to its cost type, checks access, and deletes the cost. The access information already lives in the ResourceUsage config. Its group inspection section has menu items whose Id is the cost type and which carry an AccessId and a display Name. I want to reuse those items rather than invent a second set of access ids, so the deletion rule matches what the menu shows.

The plan is a static map from letter to menu item Id. "C" maps to "Professional" even though the component behind it is IGroupInspectionContractorCost. For each key I look up the menu item with that Id and call CurrentUser.HasAccess on its AccessId. If there is no such item, or access is denied, I record the type name in typeNames, set foundNoAccessResult, and move on. The name comes from the item's Name, or from the Id when no item exists, and is added only if it is not already in the list. Otherwise I create the matching cost component and set CostKey from the rest of the key. I load it and delete it only when the load succeeded and found data, then set foundResult. The caller gets Result plus the two flags, so it can tell "deleted something", "blocked something" and "nothing happened" apart.

There are edge cases. A null selection returns success with both flags false. If the config or its section is missing, no menu item resolves, so every row is treated as blocked and nothing is deleted. An unknown letter also goes down the blocked path, which is what keeps the switch from leaving the cost null. A key whose row has already vanished loads as no data found and is skipped without setting foundResult.

The delete handler still needs a look so that it calls this helper with its selected keys. It should then report the collected type names when foundNoAccessResult is set, and refresh the grid when foundResult is set. A test should select a mix of permitted and forbidden types, including two rows of one forbidden type. It should check that only the permitted costs are deleted, that each forbidden type name appears exactly once, and that both flags are true. A second test with the ResourceUsage config absent should delete nothing.